The test sandbox offers a property for the currently selected game, but it cannot be used: the games manager's static Instance is inherited from a base class, and the sandbox's lookup doesn't find inherited statics. Each test class works around this with its own reflection, and each also keeps private copies of small helpers for the current player, fetching a server row by id, and setting a server field. These copies have started to drift apart. The sandbox should reliably provide these, and the test classes should rely on it rather than on their own workarounds.

Right now the services tests carry a private Selected helper. The comment on it explains why: Sandbox.SelectedGame looks up the inherited static Instance without FlattenHierarchy. The helper gets the GamesManager type, asks for the public static Instance property with FlattenHierarchy added, and calls GetSelectedGame on the result. The game-flow tests reach the same object another way. Their Games helper takes GamesManager's BaseType and reads Instance from there. So two files already agree on the cause: Instance is declared on a base class, probably a generic singleton, and reflection on the derived type misses it unless told to search up the hierarchy.

The real fix belongs in the sandbox. Its SelectedGame should find Instance whether it is declared on GamesManager or on an ancestor. Adding FlattenHierarchy to the lookup is the smallest change, and it matches what the services workaround already proves to work. Walking BaseType by hand, as the game-flow helper does, would break again if the hierarchy gained or lost a level. Once SelectedGame works, every Selected(game) call in the services tests becomes game.SelectedGame. That covers reading ObjectId and Player2, and reaching GetChat() and GetChat(1) to add messages and call UpdateInitialDate. The game-flow Games helper goes away the same way.

The other duplicated helpers are the same kind of problem. The game-flow tests define Me, which calls Player.GetCurrentPlayer, even though the sandbox already exposes Player, and the account tests use it. The account, game-flow and opponents/league tests each define their own Row(className, id) or User(objectId) to pick a single row by objectId. The game-flow and opponents/league tests each wrap ParseServer.Set in a Set helper. I want one Row and one Set on the sandbox, with the same semantics as the copies: Row uses Single over Rows(className) matched on objectId, and Set forwards to Parse.ParseServer Set. Then each test file can drop its copy. Keeping Single matters, because a missing or duplicated row should still fail loudly.

Some local helpers should stay as they are. The services Pref wrapper around PlayerPrefs, the league Cloud helper, and the User factories that create players all have test-specific shapes. The game-flow User factory still needs a session token, which it can now take from game.Player.SessionToken. The services tests also keep their own User(game, url) lookup by photo link, which is a different query from Row, so it stays.

On edge cases: SelectedGame is only meaningful after a scene has set up the manager. Every call site reads it at the same point where the helper was called, so the order of steps does not change. If Instance is still null, the sandbox should probably let the null surface rather than hide it. The values compared are dynamic, for example ObjectId inside a tuple Assert.Equal, or Player2 against a row value. Nothing should change there as long as SelectedGame returns the same object the helper did. I also need to check that BindingFlags and similar imports are still needed after the helper is gone.

The tests themselves pin down the behaviour. The challenge notification's gameID must equal game.SelectedGame.ObjectId. After resubscribing and a push, the selected game must still be the one created by pass-and-play. After pressing the jackpot, Player2 must be Bella. Chat messages added through game.SelectedGame must show up in the Chat rows. In the game-flow test, pressing Bob must select the game "theirs". If the sandbox lookup were still wrong, all of these would fail at once, which makes them a good check on the fix.